The enums that describe folder kinds use different words for "no kind chosen": one says None, the folder selection dialogs' new type says Unknown. That inconsistency is confusing. The "not specified" value should be named the same way everywhere, and the front panel list's defaults should follow.

The front panel list's Update takes an optional folderType that defaults to RootFolderType.None. It passes that value straight on to _listViewBase.Update and then calls RecalcScrollBar. The transfer folder selection dialogs are getting a SelectFolderType enum whose neutral first member is Unknown. To keep one vocabulary, I am renaming RootFolderType's None member to Unknown rather than leaving two spellings for the same idea. I also avoid adding an alias member, because two names for one value would make switch statements and comparisons ambiguous. So this default becomes RootFolderType.Unknown.

The rename breaks every other use of RootFolderType.None, so each one has to change. That probably includes the default on _listViewBase.Update and the comparisons that test for "no folder type". I still need to check whether any settings or logs store RootFolderType by name, since a stored "None" would no longer parse. A test should confirm that calling Update without folderType passes Unknown to the list base and still recalculates the scroll bar.